For the anchored payroll type (type 3, anchored on 2026-01-25), the computed pay period end looks wrong once a day falls after the 25th of its month, and in later years. A day after the pay date should end on the 25th of the following month. Payroll periods must close on the right date.

For type 3 with anchor 2026-01-25, the test covers only 2026-03-10, which should end on 2026-03-25. The simple path works there: the end is the 25th of the same month. I suspect the calculation either keeps the current month's 25th even after that date has passed, or works from the anchor in a way that breaks when the day is in a different year. The ThePayPeriodEndFollowsTheCompanysPayroll theory already passes the type, weekday and anchor through PayPeriods, so new InlineData rows are the natural way to pin this down. If they fail, the fix goes in the pay period calculation, which still needs a look.

The test needs two cases. A day of 2026-03-28, past the 25th, should end on 2026-04-25, the next month. A day of 2027-02-10, a year after the anchor, should end on 2027-02-25. That date stays in the same month, which shows the count runs on correctly beyond the anchor's year. The existing rows for types 1, 2 and 4 stay unchanged as a guard against regressions.